The object-check enum has two values that overlap for selection: `Standard` and `ForSelect`. Every selection path, including select all, select enabled, select disabled, rubber-band, hit-testing and pruning of invalid selections, uses `Standard`. That makes it unclear which check really governs selection. The redundant value should go, and selection should be validated by the check meant for it.

Today the panel's select-all, select-enabled and select-disabled loops keep an object only if `ado.IsValid(AlfaDiagramObjectCheck.Standard)` passes. The enabled and disabled variants also filter on `Enabled`. The selection tool code in other places uses the same `Standard` check when it selects an item, collects objects inside a rectangle or a supplied list, prunes invalid objects from `state.Selected`, and returns the object under a point. The enum already has `ForSelect = 1`, which names exactly this purpose, so `Standard = 4` appears to be a duplicate that happens to be the one everyone calls. I am removing `Standard` from the enum and switching every caller to `ForSelect`. That is simpler than keeping both as aliases, and once the value is gone the compiler catches any call site I miss.

The risk is behavioural. `IsValid` probably treats `Standard` and `ForSelect` the same, but it may not, and I still need to check its switch. Any `Standard` branch has to fold into `ForSelect`, and no override should handle `Standard` specially. Nothing persisted or serialized should store the value 4 either. Tests should check that selecting all, enabled and disabled objects, rubber-band and point selection, and pruning give the same sets as before.